The player job tests carry job numbers in their method names and summary comment: J6, J7, J11, J12 and J29. Those numbers point into a numbered job list that readers of the tests cannot rely on. Renumbering breaks the names, and a bare "J12_" says nothing the rest of the name doesn't already say. I want the tests named only by what they describe, with the summary comment worded the same way. This should match the other job test classes (basement, run, loot), so test runner output and code search read as plain behaviour descriptions.

Right now every test in PlayerJobTests starts with a job tag: J6_SoloRunStarts…, J7_LocalCoop…, J11_TheCharacterNpc…, two J12_ tests for talent training and Ponpon's second talent, and J29_RepeatedInteraction…. The class summary repeats the same tags in parentheses after each job. The descriptive part of each name already states the behaviour, so the tag only cross-references an outside numbering. That numbering is the problem. It ties the tests to a list that can be reordered or dropped. It also reads oddly when two tests share J12, as the training test and PonponsSecondTalentWidensHisStun do here.

I'll strip the prefix and keep the descriptive remainder exactly as it is, so each name stays unique and recognisable. I'm not switching to nested classes or traits to keep the grouping. xUnit identifies tests by method name, and a category trait would bring back the same numbering in another form. The job names are already clear as plain English, so a mechanical rename is enough. In the summary I'll drop only the parenthetical tags and leave the rest of the sentence intact. The bodies of the tests stay untouched: boot options, lobby calls, assertions.

The same cleanup goes into the sibling classes so the convention is consistent. BasementJobTests loses J13–J17, J36 and J37. RunJobTests loses J18 and J31–J35, and an inline comment there that says "(J14)" needs the reference removed too. LootJobTests needs its summary line "Jobs J21-J27" rewritten and its section comments stripped of their tags, not just its method names. After that I'll search the project for any remaining "J" plus digits pattern in comments or names. Those might include a CI filter or run script that selects tests by the old method names, and that is worth a look.

No behaviour changes, so there is no new test to write. The check is that the suite still compiles, that every renamed test is still discovered and still passes, that the test count stays the same, and that no two methods in a class collide once their prefixes are gone.